Two things go wrong at the end of a level. When the player loses, the life icons on the defeat screen still show the lives counted at the level's start, not what is left after the loss. If you start with 2 and lose, it shows 2 when it should show 1. And when a level is won with one or two stars, the stars are saved under a key the level select doesn't read, so those stars never appear there. Both screens should match what was actually saved.

At level start, HealthVariable is set from PlayerPrefs "lifeManager" and never updated again. ShowDefeat takes one life off "lifeManager", then shows the defeat screen and calls HealthManger. That method displays HealthVariable, so the icons reflect the old count. The fix I want is to read "lifeManager" back into HealthVariable right after the decrement, before the screen and HealthManger run. I prefer this to having HealthManger read PlayerPrefs directly. It keeps HealthVariable as the one value HealthManger shows, and I'll rewrite the comment at start so it says ShowDefeat refreshes the value. Doing the subtraction on HealthVariable and writing that back would also drift if something else changes the stored value mid-level.

In ShowVictroy, the three-star branch and star_1 of the two-star branch already use SetPropertyEnabled. But star_2 in the two-star branch, and star_1 in the one-star branch (initCoins / gameFinishCoins > 2), use SetLevelBoolean. That call probably stores under a different, "boolean"-prefixed key, which the level select doesn't read as a star. Switching both to SetPropertyEnabled makes every branch write the same keys.

The tests should pin down both fixes. A defeat starting from 2 stored lives should leave "lifeManager" at 1 and show lose_Health_1. The star assertions for a two-star and a one-star level should read "star_1"/"star_2"/"star_3" and find no "boolean" keys, and star_3 should stay unset. I should also check how HealthManger handles zero lives after a loss, since the icon count can now reach that value.